The data provider code carries casts that do nothing: a nullable-Guid cast when building a ServiceRelation, and an "as string" on text content before UTF-8 encoding. They clutter the code and draw redundant-cast warnings. It should read cleanly and behave exactly as before.

When child relations are built, the parent argument to ServiceRelation is chosen by a conditional: contentItem.UID if contentItem exists, otherwise null. The UID branch is cast to Guid? so both branches share a type. That cast is probably redundant: either UID is already nullable, or the compiler can infer the conditional's type from the parameter. In the text-loading continuation, textContent goes through "as string" before Encoding.UTF8.GetBytes. Once the cast is gone the call must still resolve to the string overload, so textContent is a string there and the cast adds nothing. Nearby code has the same pattern and is being tidied the same way: a WinXContent "as" on copy, and List<object> casts on GetAllValues.

I am only dropping the casts, not rewriting the surrounding logic, so behaviour stays the same. A null contentItem still gives a null parent. A null textContent still reaches GetBytes as null, as it did before. Tests should check that relations built with and without a parent item, including the relations.Contains check, come out the same, and that text content still converts to the same UTF-8 bytes.